The DMX receiver throws away valid level traffic. A frame is dropped unless it carries exactly the full 512 channel levels and a one-byte priority of at most 200, so senders that transmit a shorter page, or leave priority out, are never seen. Short pages should be accepted: delivered zero-filled to full size, together with how many slots the sender actually sent, and priority should be optional. The RX log line should show the real slot count, and the priority only when one came. Receiving must keep working now that packets are decoded against the sender key.

Today the receive loop in DmxTransport calls Wire.TryDecode with only the buffer and scope. It then looks up TLV 257 for levels and TLV 258 for priority, and silently skips anything where the levels are not DmxCodec.Channels long or the priority is not a single byte of at most 200. The universe comes from DmxCodec.UniverseFromAddress on the message address, and the role is checked for 1. The log line hardcodes "512 Kanäle" and always prints priority[0]. Those length and priority rules are the reason short pages vanish.

The message model is changing underneath me. Wire.TryDecode now takes a key and a scope, only considers URIs under the scope's level prefix, and yields a Packet whose field is Endpoint rather than Role, holding a list of Tlv records. So I pass senderKey into TryDecode, compare message.Endpoint to 1, and build DmxFrame with its new shape: timestamp, sender key hex, universe as ushort, session, sequence, slot count and levels. I could keep poking at TLVs by type in the loop, but then this file and every other consumer would each carry its own rules about universe match, endpoint, TLV order and padding. Instead I hand the packet, scope and this transport's Universe to a single codec call that returns the zero-padded levels plus the slot count, and throws FormatException for other universes or endpoints or a bad TLV order. I catch that and continue, so those frames stay uncounted, the same as the old silent skips.

Priority becomes optional. I read it with FirstOrDefault over the TLVs and only put it into the log when present. The old cap of 200 is no longer checked here. The freshness tracking, the gap counting and the Accepted counter inside the lock stay as they are. Integrity failures are still counted and logged, and other decode failures are still skipped.

Tests should send level packets over loopback to the multicast group. A short page should arrive as a full-size array with the trailing channels zeroed and the true slot count. A page without priority should still be accepted. A frame for another universe should neither be delivered nor counted.